In the PK waiting room, the player list reuses rows. When a ready player leaves and a player who is not ready moves into that row, the row keeps showing the old "ready" label. Players then see someone as ready when they are not. A row for a player who is not ready should show no ready label.

The cell's update switches on EnumPKWaitingStatus. In the ready case it sets Name.text and Status.text, the latter to the localized ID_GUI_PK_ROOM_READY key. In the NOT_READY case it turns on the Name and Status objects and sets Name.text, but it never writes Status.text. A recycled cell therefore keeps whatever status text it last had. One option is to hide the Status object for NOT_READY. The existing code deliberately turns that object on in this branch, though, and I don't want to change the layout. The narrower fix is to set Status.text to string.Empty in the NOT_READY branch and rewrite the comments that describe the old carry-over. The Waiting branch hides Status, so I'll leave it alone.

For the test, I'll take the pk.json script and swap the players so that Marlin is ready and sits above Captain, who is not ready. I'll open the PK waiting room, wait for Marlin's leave, and dump the view. The dump should show Captain's row with an empty Status and no mention of Marlin.